In the vehicle registration edit form, the engine model combo box has no button for opening the list of engine models. The user therefore has no way to pick an engine model from the list in that field. The field should offer this, like the other lookup fields do.

In the designer, dataComboBoxEdit1 gets only a Combo button and a Delete button. The form's handler for this field opens the engine model list when its Up button is clicked, so the handler has nothing to react to. A test comment elsewhere says the same thing: the handler listens for an Up button the designer never creates. The simplest fix is to add a third EditorButton with ButtonPredefines.Up to the field's Buttons collection. I prefer this to rewiring the handler onto the Combo or Delete button, because those already have their own meanings and probably have behaviour elsewhere in the form.

The existing two buttons keep their positions, so any code that uses Buttons[0] or Buttons[1] is unaffected. The test should stop calling SelectEngineModelCommand directly. It should find the Up button by its Kind rather than by index, click it, and assert that picking "Д-245" ends up in EngineModelName.